While an Odyssey orbital map is on screen, the mod treats every map generation and every settle as orbit. Ground maps and caravan settles then silently skip the size override and its prompt. The map actually being made should decide, not the map the player happens to be viewing.

Right now IsOrbitContextForArguments calls the ambient IsOrbitContext first and returns true whenever the current map or selection is orbital, before it looks at the arguments at all. SettlePopupFlow.RunWithPrompt and Dialog_NextMapSizePrompt go further and call IsOrbitContext directly. So once the player is looking at an orbital platform, a later ground map generation ignores its size override. The settle command then just continues with no prompt. I'll drop the ambient shortcut in both copies of IsOrbitContextForArguments. The ambient check will answer only when there are no arguments.

The settle path has no arguments to inspect yet, so the SettleCommand postfix will capture __args. The arrival prefix will pass its __0. Both get threaded through RunWithPrompt into the dialog, and the dialog will use the argument check too. The test extends the orbit scenario: with the orbit map still current, a new ground map gets 300x250, and settling with a caravan, setting width 400 and applying yields 400x250.